Callers of the enumerable helpers always have to pass a fallback to Maybe, even when the type's default value is all they want. There is also no way to walk a sequence with each element's zero-based position, which leaves callers keeping their own counters. Both helpers should make calling code shorter.

Today Maybe returns defaultValue when source is null and selector(source) otherwise, and defaultValue is required. Most callers probably just want null, zero or false there, so the argument is noise. I can make it optional with default(TResult). Existing calls that pass a value keep working and behave the same. The generic form lets both reference and value results fall back to their type's default.

The existing foreach helper calls an Action for each item but gives no index. I'll add an overload-style helper, Iterate, taking Action<T, int>. It keeps a counter that starts at 0 and is passed then incremented, so it stays in step with the enumeration order.

Tests should check that Maybe with no fallback returns default on null and the selector's result otherwise. They should also check that Iterate passes 0,1,2… in order, and never invokes the action on an empty sequence.